Two methods in the table data code keep the opened Tables sub-dictionary in variables named tsvc and ttsvc. These names are unclear and do not match what the variables hold. I want them renamed so readers can follow the lookups without guessing, and with no change in behaviour.

The first method reads the TableId extension string from the entity. It returns a null or empty id unchanged. Otherwise it opens the Tables sub-dictionary under data.ToolbarEntry through OpenSubDictionary. If that sub-dictionary is missing it returns null, and if not it returns the id. Table.Load opens the same sub-dictionary. It returns null only when the dictionary exists and does not contain the id. If the dictionary is missing, or the id is present, it builds a new Table. Both methods keep this result in names whose meaning is unclear and that differ from each other, even though both hold the same kind of object.

I'll rename both to tablesDic, which says what the variable is. Each one is scoped to its own method, so nothing outside needs to change. I'll leave the null checks and the Contains condition exactly as they are. That includes Load going ahead when the dictionary is missing, which is outside the scope of a rename. Since this is a pure rename, the existing behaviour of both methods is what any test should keep holding.